When the player takes a fatal hit while still standing inside a checkpoint, the save already holds zero health and the spot where they died. Pressing Retry then restarts from that broken state instead of from the checkpoint. The checkpoint should record health, water and position once, at the moment the player enters it, so that Retry always puts the player back where they came in, with what they had then.

Right now SaveScript.Update writes vida, agua and positionX/positionY to PlayerPrefs on every frame that the static Save flag is true. A checkpoint keeps that flag set for as long as the player is inside it. So anything that happens there, such as losing health, moving, or dying, keeps overwriting the save, and Retry loads it. I want the write to happen only on the frame Save turns true. I'll keep a per-instance bool that holds the flag's value from the last frame, and write only when Save is true and that bool is false. Clearing Save on death or exit would fight the checkpoint's own logic. Snapshotting inside Checkpoint would spread the save code around. An edge check keeps everything in SaveScript.

One case needs a look. The bool is per instance while Save is static, so if Retry brings up a fresh SaveScript while Save is still set, it will probably save once more on its first frame. That is likely harmless, since the player starts at the saved spot, but I should confirm it. The test should hold the player inside the checkpoint and apply a fatal hit at a new position. After Retry, it should check that the player is at (7,2) with 50 health and 60 water, and that Game Over is not shown a second later. The old post-exit vida check and the reload of Level01 are then redundant.